The draft deck color enum spells its members out as full color names (White, Blue, Black, Red, Green). Everywhere else in the mod, and in how players think about Magic, colors are written with the standard single-letter WUBRG codes, and blue is "U", not "B". The enum members should be renamed to those one-letter codes so that enum names, log output and any color strings built from them read as players expect. The color-counting logic must keep working exactly as it does now.

This color-count model has two blocks that turn per-color counts into a DraftDeckColorEnum bitmask. The first block sets a color's flag when the model's count plus the target card's count (tmpColorCounts) is greater than 3, and it increments count for each color it sets. The second block resets result to 0, sets a flag for every color whose combined count is greater than 0, and returns the mask as a DraftDeckColorEnum. Both refer to the members by full name: White, Blue, Black, Red, Green. Once the enum's members become W, U, B, R and G, those references no longer compile, so I only need to swap each reference for its letter.

The main risk is that the old "Black" and the new "B" look alike. Blue has to map to U and Black to B. If I used B for blue, the code would still compile and quietly put the wrong bit in the mask. I will keep the bit values of the members unchanged. That way any combined values, and anything that casts the byte, keep their meaning, and only the names change. I could keep the long names as aliases, but then both spellings would exist side by side, which defeats the point of the rename.

Other files probably refer to the old names as well, such as the enum declaration and any UI or ToString formatting, so I need to search the whole project for them. A test should feed in counts that sit just around each threshold for each color: 3 against 4 for the first block, and 0 against 1 for the second. It should then check that the expected flags are set, in particular that blue gives U and black gives B.